The monitor helpers call the shared monitor manager through the bare name `App`, which probably no longer resolves cleanly to the client shell's configuration class. They should unambiguously target that class, so the shell builds and monitors still start and stop as they do now.

This helper's AddMonitor starts an employee monitor and then an employee adherence monitor for the same key. RemoveMonitor stops both. Each call goes through `App.MonitorManager` and relies on the surrounding usings to resolve `App`. The same pattern appears in many other helpers and controllers, including the `App.StateUpdater.MediaTimeChanged` subscription. My guess is that another `App` now competes for that short name, so the reference becomes ambiguous or points to the wrong type. That still needs a check.

I could fix each file with a using alias or a changed using directive. Instead I will write `WinForm_Applications.ClientShell.Configuration.App` at every call site. That form resolves from the `jaltaRen` root whatever the local usings say, and it keeps every file consistent. Behaviour must not change: the same methods, the same key, and the same call order in Add and Remove. The other files that use `App` need the same edit. A test should confirm the project compiles and that adding then removing a key still registers and unregisters both monitors.